Walking into and back out of a preload trigger is broken. The preloaded scene is held back and never shown, so the loading coroutine never ends. Every exit also tries to unload the scene even when it was never loaded. Preloading should bring the scene in beside the current level, and leaving should remove it cleanly.

Right now `LoadSceneAsync` starts a single-mode load and sets `allowSceneActivation` to false. The following `while (!_asyncOperation.isDone)` loop then waits on an operation that probably never completes, because activation is blocked. Even if it were let through, a single-mode load would replace the level the player is standing in. The exit handler calls `UnloadSceneAsync(SceneToPreload)` on every player exit, whether or not that scene is loaded. That probably logs errors or fails when the player steps out before anything has arrived.

I will load with `LoadSceneMode.Additive` and allow activation. The scene then sits beside the current one, the wait loop can finish, and the scene becomes something that can actually be unloaded. I considered keeping activation held back and releasing it later, the way the video loader does. That does not fit a trigger whose exit is meant to undo the load. In the exit handler I will only unload when `GetSceneByName(SceneToPreload).isLoaded` is true.

An exit that happens while the load is still in flight skips the unload, and the scene then arrives anyway. That case still needs a look. Tests should check three things: entering then exiting leaves the scene unloaded, an exit with nothing loaded causes no error, and the player's current level stays loaded throughout.